On the achievements window's title tab, wearing a title does not refresh the wear button or the title list. After the server confirms a wear (73_2), the button should offer take-off ("卸下"). After a take-off (73_3), it should offer wear ("穿戴") again. Until the list is redrawn by some other route, the panel shows a stale state, and the player cannot take off the title they just put on from the same place. Wanted: both title views show the right button and list right after a wear or take-off. The test should also check that the tab opens on its first category with the first row named and chosen.

In the title handlers, Fun_73_2 and Fun_73_3 change MeVo.instance.titleList, call UpdateTitleInfo and raise only UPDATE_TITLE. The title views rebuild their lists on UPDATE_TITLE_LIST, and I believe the wear button's label is set during that rebuild, so it probably never switches after a wear. The existing test only waits for IsCurTitle(30001) after clicking btn_ok. That passes on the model state alone and never looks at the button.

I could make each title view also rebuild on UPDATE_TITLE. That would touch both views and mix their panel redraw with the list redraw, and I'd need to check how the window already handles UPDATE_TITLE. The smaller fix is in RoleControl: after a wear or take-off, raise UPDATE_TITLE_LIST right after UPDATE_TITLE. The window then redraws its panel first, and both views redraw their lists and wear buttons the same way a 73_1 reply makes them do. Take-off needs the same line as wear. The removal can leave titleList empty, and the rebuild has to handle that. I'll update the doc comments on the handlers and on RequestTitleList so they state this order.

The test should do what a player does. It lets the window's first frames pass before clicking tog_title. Then it checks that the title view opens on the first category with row 0 labelled "King" and its UIToggle on. In category 3, it fetches btn_ok's Button and clicks it. After IsCurTitle(30001) holds, it asserts the label reads "卸下". It clicks again, waits for titleList.Count to reach 0, and asserts "穿戴". The time-limited check in category 4 stays as it is.